Several screens hard-code the same game limits as bare numbers: the player grade cap of 9, the star cap of 4, the item quality cap of 3, and the power-buy count and amount. Changing a limit means hunting through UI files, and copies can drift apart. Each limit should be defined once and shared by every screen.

In UIPlayer, the grade-upgrade handler only proceeds when the player's Color is below the literal 9. OnUpgradeStar does the same with Star below 4, and the comments explain both caps. Other screens repeat the pattern. UITeamManage checks item Color against 3. UIMain and UIController check PowerBuyCount against 10 and format the buy dialog with 120 and 10. UIController even uses a private MaxAttrLv whose name does not match the purchase limit it guards. I'll add named limits to GameConst, which already holds GetUpgradeStarCount, and point every check at them.

I'll keep the strict less-than comparisons so behaviour is unchanged. The new constants must be exactly 9, 4, 3, 10 and 120, or the upgrade buttons and dialogs shift by one. MaxAttrLv becomes unused and can go. A test should confirm that grade 8 and star 3 still allow upgrades while 9 and 4 show the max hint, and that a power buy at count 10 is refused.